The USB host scene does not behave like the real app. The camera page shows nothing until code starts the webcam, and there is no capture button to press. The pano boards start without a material. The settings page has rows only for the first camera setting, and its quality choices are not exclusive. The player shows its share panel, landscape view and version label at startup. Scene paths also cannot pick one of several siblings with the same name, such as cloned list items. Tests and scripted commands should be able to drive all of this by clicking, the way a user would.

Right now the builder gives each PanoBoard a bare Renderer with no material. USBWebCamera gets its _Renderer array but never starts on its own, so tests call StartCamera and CaptureRaw directly. The settings block takes only GetItems()[0] of "setting_camera" and builds exactly two rows, Quality0 and Quality1, straight under Settings. The ShareView child under PlayerView is created, but nothing hands it to SGPCPlayerView. Find walks paths with transform.Find, which always returns the first match, so a command cannot reach the second or third "SettingItem(Clone)" or "QualityItem(Clone)".

For the boards, I give each Renderer a new Material using Shader.Find("Unlit/RGB") when it is built. The webcam assigns its texture to sharedMaterial.mainTexture, and that probably fails or does nothing on a null material. Each board also needs its own material, because the render manager sets a per-board texture offset and scale, and the tests assert that the materials are not the same object. Creating the material per board keeps them separate.

For the camera, I set webcam.autostart so the feed runs once the capture page opens. I add a "CaptureBtn" child whose Button onClick calls webcam.CaptureRaw, so "click Canvas/Home/CaptureCenter/CaptureBtn" works. A test should click it twice with a pause between, then expect four files alternating _0 and _1 and matching the two webcam textures.

For settings, I loop over every item in setting_camera instead of just the first. Each item gets a child named after its _Title, holding a ToggleGroup, and each option in _OptionTable._Items gets a row in that group. The row count follows the option table rather than being fixed at two. That yields paths like Settings/setting_photo_resolution/Quality0. Grouping the rows makes choices within one setting exclusive, and separate groups keep photo and video independent. A test should change photo and video in turn and expect both commands to be answered.

For the player, I store the ShareView object in pv.mAutoShareView, which should let the player view hide it until the share button is pressed. After WireAll I turn off pv._LandscapeTransform and pv.vesionObj. It has to happen after WireAll, since that is probably what fills those references. The test should check that ShareView, _LandscapeTransform and vesionObj start inactive, that SwitchBar stays active, and that ShareView appears after mShareBtn is clicked.

For Find, each path segment may end in "#N" to mean the N-th sibling with that base name. I match against the direct children of the current object, or against Engine.Roots for the first segment, with the same fallback of searching all objects for a single-segment path. If there is no '#', or the text after the last '#' is not an integer, the whole segment is the name and N is 1, so existing paths behave as before. A name that really ends in '#' plus digits would be misread, which I accept. N of 0 or less makes Skip take a negative count, so it returns the first match rather than failing. I update the doc comment to describe the "#N" form. Tests should click "SettingItem(Clone)#2/_ClickBtn" and "QualityItem(Clone)#2/mToggle" and check which rows end up on.